The path-consolidation loop in the timing analyzer carries casts that add noise without saying anything: one in the check that skips a path whose first node is also its sink, and one on the MIN seed value. Please tidy this so it reads plainly. Which paths are skipped and the starting values of the consolidated arcs must stay exactly as they are.

The loop builds a CyConsolidationKey from n1, n2 and the inverted flag. It skips the path when both ends are the same node, and today it tests that by casting both to object, which forces reference equality. When a key is first seen, it seeds the entry with (double)Int32.MaxValue for MIN and 0 otherwise. MAX starts at 0, which matches the zero floor applied to each path value. I want to drop both casts.

For the seed, the conditional without the cast has type int. It is then widened on assignment, probably to a double value type, so Int32.MaxValue still reaches the dictionary unchanged and the first path still wins the Math.Min. For the node check, a plain == matches the current reference test only if the node type does not overload ==. I still need to confirm that before relying on it. A test should cover a path whose source equals its sink, which must produce no entry. It should also check that a single path under MIN stores that path's clamped value.